Across the programmer UI, the property that exposes the view model from DataContext is named `ViewMode`, a misspelling that hides what it is. Nearby names have similar typos: `DeveiceChanged`, `ComboBoxeList` and a "VideModel" comment. The names should be spelled correctly so the code reads clearly and can be searched reliably. Nothing should change at runtime.

In this user control, `ViewMode` is a nullable property that casts DataContext to `CubeProgrammerViewModel`. The programming path calls `TryLoadMemory`, then `SetProgrammer`, then awaits `Programmer!.ProgramMultiRegionAsync` with the chosen erase, program and verify modes. The name is simply wrong: it is the view model, not a "mode". That is easy to confuse with the erase, program and verify modes used in the same call. The same misspelling appears in the memory-tab control, the option-bytes control and as a readonly field in MainWindow.

I am renaming the identifier to `ViewModel` everywhere instead of adding an alias, because keeping both names would only spread the confusion. Everything here is private or local, so this is a pure rename. The null-forgiving operators and the existing try block stay exactly as they are. While I am at it, I am also fixing `DeveiceChanged` along with its `AddHook` registration, `ComboBoxeList`, and the Chinese comments that misspell ViewModel. I still need to check any other files that use these names. No new behaviour needs a test; the check is that the build succeeds and program, erase and verify still work the same way.